When a form test's UI thread hangs, the run currently waits fifteen minutes before the watchdog reports "<formType> hangs" and exits. That is far too long to learn that a test is stuck. A hung form should be reported and the run ended after ten minutes instead.

Each form scenario runs inside its own AppDomain through ProgramHost.Run. It is wrapped in a System.Threading.Timer whose callback prints the form type followed by "hangs" and calls Environment.Exit(1). The due time is 900000 ms, so a stuck UI thread holds the whole run for fifteen minutes before anything is reported. I want to drop that to 600000 ms, which is ten minutes. The period stays Timeout.Infinite, so the watchdog still fires at most once. The message, the exit code and the using block that disposes the timer once Run returns all stay the same.

I'm changing only the literal. I'm not adding a configurable setting, because nothing in this code reads one, and this is the only place the limit is set. The risk is a slow but healthy form taking more than ten minutes and being reported as hung. I should check how long the longest form scenarios actually take on the build machines. There's no practical way to test the timeout itself without a deliberately hanging form, so the existing scenarios passing is the check.